The three-star score threshold for a level is set too low. It is currently 300 points per move, and a level with no move limit is treated as 3 moves. Both cases need a higher bar. Three stars should mean 1000 points per move on a limited level, or a flat 1000 points when there is no move limit.

Right now `scoreForThreeStars` is computed as 300 multiplied by `movesLeft` when `doesHaveMoveLimit` is true, and by 3 otherwise. An unlimited level therefore needs 900 points, and a limited level needs 300 per move. Under the new rule the per-move factor becomes 1000. An unlimited level gets a flat 1000, which is not 1000 × 3. Because of that, I can't just swap the constant in the old multiplication. I'll use a conditional that picks between 1000 × `movesLeft` and 1000. The doc comment on the field also has to change to describe the new rule.

Whatever reads `scoreForThreeStars` probably derives the one- and two-star thresholds or a progress bar from it. Those callers still need a look to confirm they scale sensibly with the higher number. A test should check both branches. With `doesHaveMoveLimit` true and some `movesLeft`, the threshold should equal 1000 × `movesLeft`. With no move limit, it should be exactly 1000 whatever `movesLeft` holds.